The static class that holds the native Win32 and COM imports is called `Module1`, which says nothing about what it contains. Every call site across the video, capture and filter code should use a descriptive name, so readers can tell at a glance that a call goes to native code.

In this file, graph teardown gets the running object table through `Module1.GetRunningObjectTable` and calls Revoke on the registered graph id. The repaint path gets an HDC from `Module1.GetDC(theHWND)`, hands it to `pVMRFilter.RepaintVideo`, then releases it with `Module1.ReleaseDC`. None of that behaviour should change. Only the owning class name goes from `Module1` to `NativeModule`. I am renaming the class itself rather than adding an alias or a wrapper, because `Module1` is referenced in many places and a second name would leave two ways to reach the same imports.

Every reference has to move together. That includes the capture helpers, the VMR7, VMR9 and EVR filter setup, device enumeration and the GDI drawing code, and probably the declaration of the class itself. If any caller is missed, the build fails. A clean build and a search for leftover `Module1` references should confirm the rename. Existing playback and repaint behaviour, including the paired GetDC and ReleaseDC, should still be exercised as before.